The Firebase helper misbehaves in several ways. Waiting for initialisation takes far longer than the configured timeout. A failed or cancelled dependency check can throw instead of being handled. GetData and GetListData keep listening after they answer, so their result callback fires again whenever the data changes on the server, and it can even fire after a timeout was already reported. A database error can crash while logging, or report both a fault and data. Each request should produce exactly one result, and timeouts should match the configured seconds.

The initialisation wait loop polls while Status is Checking or UnAvailable. Each pass yields a WaitForSeconds of 0.1 seconds, but it adds Time.deltaTime to elapsedTime. Time.deltaTime is the length of one frame, not the length of the wait. At normal frame rates the counter therefore grows much more slowly than real time, and the loop runs well past timeOut. Each pass really waits about 0.1 seconds, so I will add 0.1f per pass. That keeps the counter close to wall-clock time without bringing in another timing source.

In the CheckAndFixDependenciesAsync continuation, the only guard is task != null. ContinueWith also runs when the task is faulted or cancelled, and reading task.Result on a faulted task throws. I will also require task.Status to be TaskStatus.RanToCompletion before reading Result. I still need to check what the else path does, so that a failed check still leaves Status in a state the wait loop can leave.

GetData and GetListData are the main problem. Each one attaches an anonymous delegate to ValueChanged on the reference and never detaches it. ValueChanged is a live listener. It fires once with the current value and then again on every later change. So result gets called repeatedly over the life of the app, and each call also leaves a listener behind. After a timeout the listener stays attached, so a late answer calls result again after TimeOut was already reported. I will keep the reference in a local, give the handler a name so it can refer to itself, and remove it as the first thing it does. The timeout branch also removes it before reporting TimeOut. Removing a handler from inside its own call is fine for C# events.

I considered two other options. One is a "handled" flag that ignores later calls. That still leaves the listener attached and the server still syncing the data. The other is moving to a one-shot async read. That would change the shape of both methods and how they report results. Detaching the named handler keeps the current structure and fixes what goes wrong.

The error path has two bugs of its own. It logs e.Snapshot.Key, and when DatabaseError is set the snapshot is probably null, so the log line can throw. It also does not return, so it falls through into the snapshot handling and can call result a second time. I will log the requested path, set isProcess to false, and return right after reporting Faulted. That way the wait loop ends and result is called exactly once. There is one timing edge: a callback could arrive just as the timeout branch runs. Firebase probably dispatches callbacks on the main thread like the coroutine, so the unsubscribe should win, but that is worth keeping in mind.

Tests should cover these cases. The initialisation wait should give up after about timeOut seconds whatever the frame rate. A faulted or cancelled dependency task should not throw. GetData and GetListData should call result exactly once when the value changes after the first answer, and also when an answer arrives after a timeout. A database error should give a single Faulted result with no exception, even when the snapshot is null. Finally, after any outcome, no handler should remain attached to the reference.